On the serial configuration panel, turning on a single port does not count as enabled, so someone using only S1 or only S2 cannot configure it. Also, when both timeout fields are invalid, only the first shows an error. Either port alone should count, and every invalid timeout should be flagged at once.

The property that tells whether serial is in use returns s1CheckBox.Checked && s2CheckBox.Checked, so it is true only when both ports are ticked. Its comment says one port is not enough, but that is wrong for setups with a single port. The fix is an OR: either checkbox makes it true. A test should set only s1CheckBox and check that the panel now reports serial in use. It should also check that with neither box ticked it is still false.

In applyValidation, s1Timeout.applyValidation() && s2Timeout.applyValidation() stops early. When the first timeout fails, the second is never validated and its error never appears. I switch to the non-short-circuit & operator so both validations run and both errors show, while the overall result stays false if either fails. I update both comments to match. A test should make both timeouts invalid and assert that each one shows its own error.